The TPVWS test suite fails intermittently on mono when test classes run in parallel. Now and then a client call gets another call's answer, or the service cannot read a request. The shared test client should make every call reliably so the suite stops flaking.

Right now ServicioFixture opens the service at Url and builds Cliente from a ChannelFactory over a plain BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue. That binding keeps HTTP connections alive, so calls from test classes running in parallel reuse pooled connections. Under mono this sometimes mixes things up: one call reads a response meant for another, or the service gets a request it cannot parse. The likely cause is mono's keep-alive connection reuse under concurrency, not our service code.

BasicHttpBinding has no keep-alive switch of its own. So I'll wrap it in a CustomBinding, find the HttpTransportBindingElement, and set KeepAliveEnabled to false. That gives one connection per call and keeps the existing message size limit. I'll also open the channel right away through IClientChannel, so the first calls from parallel tests don't race to open it lazily. Each connection now costs a little more, which is fine for tests. The check is simply that the whole suite passes repeatedly with classes running in parallel.